When a patrolling NPC reaches a coffee point and needs coffee, it drops into the smoking routine instead of going for coffee. The coffee routine should run there. Also, after a Testo search point at the end of a patrol route, the next patrol point should wrap back to the first one, as it already does for toilet points.

In the idle-action handling of PatrolState, the GoOrderCoffee case checks controller.Status.NeedsCoffee. When that is true, it calls ChangeState<SmokingState>, and a comment says coffee points lead to smoking. So a guard who needs coffee behaves like a smoker. I'll change it to ChangeState<CoffeeState> and delete the stale comment. CoffeeState probably already exists, since the detection tests refer to coffee-drinking guards. Its entry and exit should still be checked.

The TestoSearch case changes state and then increments patrolIndex with no bound check. The comment says NextPatrolPoint resets an index that is at or above Count. That only helps if patrol resumes through that path. The toilet case wraps right away. NpcTesto now restarts an existing currentState on Activate, so the index should be valid straight away. I'll add the same wrap: after the increment, if patrolIndex is greater than patrolPoints.Count-1, set it to 0. Tests should cover two cases. A needy patrolling NPC at a coffee point should end in CoffeeState. A Testo search on the last route point should leave patrolIndex at 0.